Several race behaviours are off in multiplayer. The finish fridge records an arrival on every connected client, not once on the authoritative one. The bumper pushes players toward itself instead of away. A bottle's glow fades in and out at a speed that depends on frame rate, and leaving sand does not cool it back down. Bottles that explode on another player's machine are never shown again or reset. The pause menu can end up hidden after a quick close-and-reopen. I want these fixed, with the race tests describing the correct behaviour.

The finish check in LlegarMeta gates on PhotonNetwork.IsConnected. That means every connected peer adds the arriving player's nickname to ganadores, and each peer holds its own copy of the winner list. It should be counted on the master client only. I'll switch the condition to IsMasterClient. The existing test loads another scene to simulate being offline, so I'll rename it and have it join after Bea, making us a non-master client. The fridge then has to stay empty.

In ImpulsarJugador, direction is computed as the body's position minus the contact point, which points back at the bumper. I'll flip it to contact minus position. The test that collides from a point one unit to the left of the ball then expects momentum pointing in the negative x direction.

GestionEmision has three problems. First, the colour coroutine waits esperaFun * Time.deltaTime, so the fade speed scales with frame time. It should wait esperaFun seconds. Second, OnTriggerExit calls RevisarTrigger again, when leaving should simply stop both Quemando and Enfriando. Third, BorrarExplosion only starts when boom is non-null, so non-owners never show or reset the bottle. I'll always start it and guard the PhotonNetwork.Destroy call against a null boom. The test scene needs VelocidadSumarColor and VelocidadRestarColor set to 1 so the timing is predictable.

With the colour timing fixed, the test has to check both ends. After 0.5 s on sand the emission is not yet Fin, and after another second it is. After exiting and waiting 1.3 s it is back at Inicio. Her bottle, standing on sand for 7 s, must show its label, because it now resets on my client too.

In PauseMenu, waitForActive always deactivates the menu after half a second, even if it was reopened in the meantime. Setting active to the current paused value fixes that. I'll update the comment to match.